Three function classes in the assigner adaptors (HoldFunction inside the press-and-hold switch, ReleaseFunction inside the press-release switch, and RealLinkedAssignerFunction) still pass their "register this function" flag to the base constructor under the name `storeable`. Other callers of that base constructor now use the name `addFunction`, so these three call sites are probably out of step and will not compile. They should build again and still create and register their functions exactly as before.

Each of these constructors calls the base assigner-function constructor with a long run of positional arguments: name, regularity, regular, index, a display mode, a null initial value, DisplayAndApp input and output validity, DisplayUnits.Generic and LedColourType.Automatic. The last argument is a named boolean, `storeable: true`. Callers elsewhere have been moving their equivalent flags, `regularLock` and `defaultEnablement`, to `addFunction: true`, and other named arguments are being renamed too (`input` to `initialValue`, `displayUnit` to `displayUnits`, `backingColour` to `baseColour`). So the base class probably now uses a single parameter name for "add this function", and `storeable` is stale. A named argument that matches no parameter is a compile error in C#, so these three sites break the build.

The fix is to rename the argument to `addFunction` and keep the value `true`. I could drop the name and pass the boolean by position, as some callers now do for the trailing booleans of PassOnPrepareData. Here, though, it would be a bare `true` at the end of about eleven arguments, and its meaning would be invisible. Keeping the name is clearer, and it fails at compile time if the parameter is ever renamed again. Nothing else in these constructors needs to change, because the positional arguments already line up with what other callers pass.

The one risk is meaning. I need to check in the base constructor that `addFunction` does what `storeable` used to do. If it does something else, such as registering but not persisting, the hold, release and linked functions could behave differently at runtime even though they compile. A useful test builds each of the three functions and asserts that it ends up added or registered with its owner as before. It should also check that the hold duration still defaults to 500 ms when none is given.